The zip-writing code in the PST converter wizard is harder to read than it needs to be. It imports a namespace it does not appear to use. It copies a path into a second local just to pass it on, or to assign it once. It splits a two-byte length write across single-use temporaries. It keeps a message-box result that nothing reads. I want this tidied so each step reads plainly. The archives produced must not change at all, byte for byte, because any drift in headers or offsets would produce broken or unreadable zip files.

The method writes a zip archive in two passes over the files under `DirPath`. The first pass records each entry's offset in `offsetList`, then writes a local header, the Zip64 extra field and the file data. The second pass writes the central records: the same names, recomputed CRCs and the stored offsets. The logic is sound, but it is padded. `long currentOffset` exists only to be added to `offsetList`. `string FilePath = filePath` appears in two places, and `FilePath = strFilePath` in a third, each used once in a `File.ReadAllBytes` call. `strFilePath2` is assigned and then copied into `strAbsolute`. The filename length goes out through `fl1` and `fl2`. In the catch block, `DialogResult result` holds the return of `MessageBox.Show` and is never read.

None of this is a bug. It is noise that makes the header-writing sequence harder to compare against the zip layout. The short-lived `FilePath` locals also sit close to the `filePath` parameter and differ from it only in case, which is easy to misread. So I am inlining each temporary at its single use: `offsetList.Add(outZipStream.Position)`, `File.ReadAllBytes(filePath)` and `File.ReadAllBytes(strFilePath)`, a direct `strAbsolute = strFilePath`, and a bare `MessageBox.Show(ex.Message)` followed by the existing `throw`.

I could go further. I could fold the two length bytes into a helper, or build the local and central headers with a `BinaryWriter`. Either would reshape how the bytes are produced, and this change should carry no risk to the output. I am keeping the two explicit `WriteByte` calls, each with its cast. `(byte)FilenameLength` still takes the low byte and `(byte)(FilenameLength >> 8)` the high byte, exactly as the temporaries did. For "Inbox/a.eml", as the comment says, that stays 0x0B then 0x00.

Ordering is the one thing to watch. The offset has to be read before the first `Write` of `localHeaderStart`, because the comment says it must point at the signature. Inlining `Position` into `Add` keeps the read on the same statement position, still ahead of the write. The `ReadAllBytes` calls keep their place too: inside the directory-attribute check, before the CRC is computed or the data is written. The catch block still shows the message and rethrows, so error behaviour is unchanged.

Removing `using MailAuth;` needs a check rather than an assumption. `Crc32.Compute` is the identifier most likely to come from an imported namespace. I need to confirm it resolves from `PSTConverterWizard` or one of the System imports, and that nothing else in the file refers to a `MailAuth` type. The compiler will settle this. If anything does depend on that namespace, the import stays. No other files should need to change, since the method's signature and visible behaviour stay the same.

For a test, the strongest check is byte equality. Build an archive from a fixed directory before and after the change and compare the two files. The directory should include nested folders, empty folders and files with multi-byte UTF-8 names, so that the name length differs from the character count. The test should also read the archive back with a standard zip reader and confirm three things: each entry's Zip64 local-header offset matches where its signature actually sits, the CRCs verify, and the names agree between local and central records.